The chat exchange test checks the stored datastream rows by putting message text straight into the SQL as quoted literals. That works for the plain messages it uses today, but it breaks as soon as a message contains an apostrophe or other quoting, and it mixes test data into query text. The checks should pass the message text to the database as a bound value, including the LIKE pattern, and still assert exactly the same row counts as before.

Today the test's count helper takes a complete SQL string, and every datastream check builds that string with the expected entry quoted inline: 'hi from B' and 'hello from A' as received and sent lines, 'all handed over' as a sent line, and '%all handed over%' in a LIKE that must match no rows of type 3. The assertions are right, but the message text only works because none of these phrases contains a quote. Any later test that exchanges a message like "it's done" would produce broken SQL instead of a real failure about storage.

I want count to take the query plus values, binding them as @p0, @p1 and so on, and to leave the query text constant. Each call site then writes entry = @p0 or entry LIKE @p0 and passes the text separately. For the LIKE check, the % wildcards belong in the bound value, not in the query, so the pattern stays "%all handed over%" and is matched the same way. Escaping quotes by hand in the literals would also work, but it spreads quoting rules through every assertion and is easy to get wrong. The helper's body probably needs a look so that the extra values become command parameters, and existing calls without values keep working.

The counts stay as they are: 1 for each stored line of type 1 or 2, and 0 for the LIKE check against type 3. The wait_for timeouts and the map_get_chat check are untouched. The test should still prove that a received line and a sent line are stored once each, and that a message the modem fully accepted is never recorded as type 3.